The user grid control no longer builds. Its trend-colour lookup and its default focus-row drawing style refer to CompareResult and DrawFocuseRowType member names that the shared enum definitions no longer use. The grid should compile against the current enums and behave as before: rises red, falls blue, and the focus row drawn as a rectangle by default.

Right now the colour lookup checks CompareResult.COM_RISE, COM_FALL and COM_EQUALITY and maps them to riseDataForeColor, fallDataForeColor and equalityDataForeColor. Any other value falls back to the equality colour. The drawFocuseRow field defaults to DrawFocuseRowType.Rectangle. Those member names probably no longer exist in the shared enums, so this file fails to compile. The sibling KNGrid control is moving to the same names: GT, LT and EQUALITY for comparisons, and DrawRectangle for the focus style. I will use those names here too rather than keep local aliases or a separate copy of the enums. One shared spelling keeps both grids in step.

This is a rename only. The mapping order stays the same, and so does the fallback to equalityDataForeColor. The comments that still say COM_RISE and COM_FALL need a look so they match the new names. Other places in this project that use the old members still need checking. A test should confirm that GT gives the rise colour, LT gives the fall colour, EQUALITY and any unknown value give the equality colour, and a new grid starts with DrawRectangle.